The MIS report screens each obtain their report service client through a differently named ServiceFactory method: CreateMISReportServiceClient, CreateMISReportSrvClient, GetMISReportClient, GetMISSrvProxy and others. Every screen should get the client the same way, so the code is consistent and easier to maintain.

This screen's constructor sets _MISReportSrvClient by calling ServiceFactory.CreateMISReportServiceClient(). The other MIS report screens each use their own spelling: CreateMISReportSrvClient, MISReportSrvClient, MISReportClient, GetMISReportServiceClient, GetMISReportClient, GetMISReportSrv, GetMISReportService and GetMISSrvProxy. CourierDocDetailsReport also uses CreateMainReportSrvClient. With that many names for one job, nobody can tell whether they return the same kind of client or differ in some way. I am settling on GetMISReportSrvClient, and GetMainReportSrvClient for the main report client, so each screen makes one well-known call.

In this file I only change the factory call. The date-range parameter object and the Print button being disabled stay as they are. I should check that GetMISReportSrvClient returns the same client type the field expects. The old factory names that nothing calls any more probably need removing or pointing at the single method. A test should confirm each report screen still builds its client and that its completed-event handlers still fire.